Asking for the date types of a date event configuration fails today: the DateEventConfigurationDateTypeGetAll business transaction throws NotImplementedException. It should return the stored list of date types a configuration may count from, so screens that offer that choice work.

Right now ExecuteInternal in the DateEventConfigurationDateTypeGetAll transaction just throws NotImplementedException, and the header comment still says it is not carried out in this build. So any caller fails on the call itself, including anything that needs to list the kinds of date a date event configuration can count from. The edit-model transaction I'm filling in alongside this one already reads the same list through DateEventConfiguration.Repository.GetDateTypes. This transaction should use that repository call too, so both return the same stored values.

The body becomes a single assignment. It sets Output to a new DateEventConfigurationDateTypeGetAllBusinessTransactionOuput whose QueryResult is the repository result. I keep the odd "Ouput" spelling because the existing output type uses it. The transaction takes no input, so there is no input to check. I also update the header comment to describe what the transaction returns. A test should pin down that the call no longer throws and that QueryResult holds exactly the stored date types. It probably should also confirm that an empty store gives an empty list rather than null, though that depends on what GetDateTypes does, which still needs a look.